The data request list page breaks when a process name or a saved preference name contains characters such as quotes, angle brackets or ampersands. The process name appears in the list header, and the preference name ends up in the id attributes of the list table and its two Ajax indicator images. Today these values reach the page exactly as stored, so such characters can corrupt the header text or the surrounding HTML. The header and ids should show these names correctly whatever characters they contain. Names made of ordinary characters should render exactly as they do now.

The list rendering code builds its HTML by string concatenation. It passes processName straight to Helper.BuildListHeader along with "DATA" and strPeriod. It also concatenates strSavedPreferenceName into three id attributes: the loader image (suffix ".AjaxUpdateImage"), the error image (suffix ".AjaxErrorImage") and the table with class "Table draggable". None of these values is HTML-encoded. A double quote ends the id attribute early, and a "<" or "&" in the process name is read as markup in the header. Both names probably come from configuration or user-defined data, so I can't rely on their contents.

I'll encode each value where it is written, using pageController.Server.HtmlEncode. The code suggests two other places to do it. One is inside Helper.BuildListHeader. But that helper probably has other callers, and some of them may already pass encoded text or deliberate markup, so changing it could double-encode those pages. I'd need to check every caller first. The other is encoding strSavedPreferenceName once, where it is assigned. That variable probably also serves as the preference key and is likely referenced from script and saved settings. Changing its value would break those lookups, so only its HTML output should change.

Browsers decode entities inside attribute values, so the DOM id stays equal to the raw preference name. Script that finds these elements by id, or that builds the ".AjaxUpdateImage" and ".AjaxErrorImage" ids from the name, should keep working. Those client-side lookups still need a look, though. For names with only ordinary letters, digits and dots, HtmlEncode returns the input unchanged, so existing pages render the same. The same string goes into the table id and both image ids, so the three stay consistent with each other. Two more values go into the markup near these: strPeriod in the header and strSavedPreferenceColOrder in the summary attribute. I still need to look at where those come from.

A test should render the list with a process name containing a quote, "<" and "&", and with a preference name containing a quote. It should check that the header shows the literal text and that the table and both images keep well-formed ids that decode back to the original name. It should also confirm that a plain name produces the same output as before.